The exam review view model tracks which question is currently on screen in a field simply called `n`, declared alongside `ModuleId`. This one-letter name is used by back/next navigation, the question display, answer listing and the progress bar. It makes the navigation logic hard to read and easy to misuse. Several other files in the app have the same problem with cryptic names. The wanted outcome is that this field has a name that says what it holds. Navigation, question text, answers and progress must behave exactly as they do now.

The view model keeps an int field `n` next to `ModuleId`, and it serves as the cursor into `_lstUserExamQuestion`. `BackButtonClicked` lowers it when it is not zero. `NextButtonClicked` raises it while it is below `Count - 1`. `GetQuestionsandAnswers` uses it to index the list for the question text, explanation, options and correct answers, and adds one to it for the "Question No:" label. `GetProgress` divides it by `Count - 1` when it is not zero. A reader has to trace all of these uses to learn that `n` is a zero-based position, which is the whole problem.

I am giving it a descriptive name, `questionIndex`. "Index" says it is zero-based, and that matches both the `+ 1` in the label and the `Count - 1` bounds. I am not wrapping it in a property or merging navigation into one method. Either would change structure in a pass meant only to make names clearer. It stays a private field in the same declaration as `ModuleId`, so nothing outside the class is affected.

Every use has to be renamed in the same pass, or the class will not compile. That includes the bound check in `GetQuestionsandAnswers` and the division in `GetProgress`. All comparisons and arithmetic stay the same: `!= 0`, `< Count - 1`, `<= Count - 1`, and `questionIndex / max`. `max` is a double, so the division still produces a fraction. I will check that nothing else in the class, such as reset code, still refers to the old name. The related cleanups elsewhere follow the same pattern and stay local: `contrlName` becomes `controlName`, `py` becomes `ex`, `cab` becomes `separator`, and `Mbuilder` becomes `builder`.

Behaviour should not change, so a test only needs to pin down the existing navigation. Back at the first question leaves the label at "Question No: 1 of N". Next at the last question stays put. Progress is 0 at the start and 1 at the end. For a list with a single question, next never moves and the progress branch for zero applies. The existing `n != 0` guard in `GetProgress` prevents division by zero, and it carries over as it is.